Picking a profile in the station settings card only loads it into that card. The console keeps showing and saving the profile it had before. Any later layout change, such as opening a card, is written into the old profile (for example Default) instead of the one just picked. Also, saving a new audio format and bitrate in that card does not carry through to the primary station, so it goes live in the old format. The console should follow the profile picked there, and the primary station should go live in that profile's saved format and bitrate.

Right now, changing `SelectedProfileName` on `ProfileEditorCard` only calls `LoadSelectedProfile`. Nothing tells `Dashboard`, so the columns and cards it renders stay on the previous profile, and layout edits keep going to that profile's file. I'll add an `EventCallback<string>` parameter that the card raises with the new name before it loads it. In `StationSettingsCardBody`, the dashboard will wire that callback to `SwitchToProfile`, so the whole console switches the same way as its normal profile switch. That seems better than having the card reach into the console's state itself. The setter is synchronous, so I'll fire the callback without awaiting it and then load as before. I still need to check that `SwitchToProfile` re-renders the columns and saves later changes to the new profile's file.

The format problem is in the card's save path. It saves `CurrentProfile` with the profile-level `AudioFormat` and `Bitrate`, but the `Stations` entries marked `IsPrimary` keep their old values. Probably those entries are what the station manager uses to go live. So before `SaveProfile`, I'll copy the profile's format and bitrate onto each primary station. Non-primary stations stay as they are. The test will seed a second profile, "Gig", pick it on the settings card, and check that the draggable cards match Gig's layout. Then it opens the settings card and expects that change in Gig.json, with Default.json unchanged. Last, it sets Aac and 96, saves, and expects the active station's config to match and the encoding card to show 96, waiting for that update.